The MediaPipe face-expression code clutters every distance call with explicit `(Vector3)` casts on landmark values. Another file in the same namespace has the same clutter. This makes the ratio math for the eyes and mouth harder to read. The goal is to remove the redundant casts and leave the computed distances and ratios unchanged.

Right now the code pulls landmarks out of `lm` with `ElementAt`. That covers the eye points such as index 263 and the lip and mouth-corner points at 13, 14, 61 and 291. Each pair is then cast with `(Vector3)` before it goes into `Vector3.Distance`. The results feed `verticalDistanceA`, `horizontalDistanceA` and their B counterparts. From those come the ratios normalized with `Mathf.InverseLerp(0.15f, 0.7f, ...)`. The casts look like leftovers. If the landmark type is already a `Vector3` or converts implicitly, they add nothing. I still need to confirm which it is. If the only conversion is explicit, dropping the cast will not compile. An overload or conversion that changes precision would also need a check.

I am dropping the casts rather than adding a helper or changing how `lm` is built, because this is purely a readability fix. I apply the same cleanup to the plane and box math in the sibling file for consistency. A test should check that the ratios for a fixed landmark set come out exactly the same as before. That includes the divisions by `verticalDistanceA` and `horizontalDistanceA`.